If a FlatSlider loses mouse capture in the middle of a drag, for example by Alt+Tab, a popup, or another control taking capture, the application-wide SizeAll cursor stays in place. The slider also stays in its dragging state. The cursor and the drag state should be reset whenever capture ends, not only on a normal left-button release.

Right now the slider captures the mouse on press. Once movement passes the threshold it sets `_isDragging` and `Mouse.OverrideCursor = Cursors.SizeAll`. The only cleanup runs in `OnPreviewMouseLeftButtonUp`, which releases capture, clears the override cursor and `_isDragging`, and nulls `_mouseDownPoint`. If capture is taken away by something other than our own button-up, that handler never runs. `OverrideCursor` is global, so the SizeAll cursor stays everywhere, and `_mouseDownPoint` stays set, so the control still thinks a press is active.

I'll override `OnLostMouseCapture` to do the same reset when `_mouseDownPoint` is non-null. One ordering detail matters. `ReleaseMouseCapture` raises LostMouseCapture synchronously, so in the button-up handler I'll clear `_isDragging` and null `_mouseDownPoint` before releasing capture. That way the new handler sees no pending press and does nothing a second time. If the press never became a drag, only `_mouseDownPoint` needs clearing. I'll also update the comment on the cursor line. A test should start a drag, force capture away, and check that `Mouse.OverrideCursor` is null and a later mouse move doesn't change the value. It should also check that a normal click still focuses the slider.